The offline host cannot show the elite (guardian) mode's dialogs. Its config has no guardian mode, and its prefab registry does not map those dialog prefabs to their scripts. So the invite, active, season intro and demoted dialogs cannot open. They should open like the other configured dialogs.

Prefabs.Register maps each prefab name that config points at to the script the prefab carries. Relic dialogs are keyed "relicConfig/…", and the map HUDs are keyed "UI/WarMapUI". StartConfig is now building globals.guardianMode with its default thresholds and naming its assets under the "guardianMode/" prefix. So the registry needs matching entries, or those names resolve to nothing. The keys are "guardianMode/inviteDialog", activeDialog, seasonIntroDialog and demotedDialog. UserGuardianMode.ShowMainDialog picks the invite, or the active dialog once the player is enrolled. GuardianModeChangeNotification raises the season intro and the demoted dialogs.

I am adding these to the existing table next to the relic block, not building a separate lookup. That way the guardian dialogs follow the same path as every other config-named prefab. The key strings must match exactly what NameAssets produces under that prefix, so a typo would quietly leave a dialog without its script. A test should open each of the four dialogs offline and check that it has the right component.